When a family member is given a relationship to people in another family (for example, Godparent to two Thornbury family members), the family saves. But when the family is opened again from the address book, the related people are not named. Loading the family is reported to fail with an error that the column 'Preferred_Name_hidden' does not belong to a table. After reopening, the relationship should list the same people that were saved. This needs an end-to-end check that goes through the real Editor and address book, so the fix stays fixed.

This module drives the Family Editor for the step runner. It can already add a family, type members, fill in contacts and record visits. `Answer` handles dialogs that pop up during a step: visit dialogs when `visit` is set, and `Editor_Suburb_Add`. It answers nothing else. So nothing here can reach the Relationship data area or the `Editor_Relationship_Add_Delete` dialog that `Btn_Add_relationship` opens. Issue 117 only shows up after a save and a reopen, so I need a step that does the whole round trip.

The step takes surname|name|relationship|person…. It reuses `Names_Typed` for the surname and the name, and keeps the people in a module-level `related` array, the same way `visit` is kept, so `Answer` can reach them. The Editor has to be maximised first, because at the main menu's size the relationship lists lie outside the page. After that the step chooses the adult, goes to the Relationship area through `Legend_Steps.Area`, and adds the relationship from `Available_Relationship`. With the relationship chosen in `Relationship_list`, it clicks Add / Delete Relationship. When that dialog opens, `Answer` queues a `BeginInvoke` that picks each person by exact name in `Available_Members`, clicks `btn_add`, and closes with `Button2` (an unclear name, but it is the close button). The step then saves, closes, picks the family in the main menu's `Address_Book` by surname, opens it, and takes the new Editor.

The second pass repeats the maximise, adult, area and relationship choice, but it must not add the relationship again or reopen the dialog. I use a two-turn loop that exits after the choice on turn 2 instead of writing the navigation twice. Turn 1 is the only pass that adds. The relationship check in `Answer` sits after the visit check. A stale `related` array could in principle catch a later relationship dialog in the same run, but it is only set by this step. The step still needs a `family related` entry in the step dispatcher. The cause of the load error itself probably lies in how the Editor loads a family's relationships, and that still needs a look in that code.

The test sets up a Godparent relationship in the legends, adds the Thornbury family with Vivian and Wendell, then runs the new step for Marlowe Quentin. It should pin two things. The output contains no ERROR, which is what the reported load failure produces. And the printed line reads exactly "RELATED Godparent: Thornbury Vivian|Thornbury Wendell", built from `Relationship_list.Text` and the items of `Relationship_To`. That proves both people are saved and named again, in order.